The failsafe controller handles marker found and lost events differently from its game events. They should be wired up and torn down together, so that a disabled, re-enabled or destroyed controller never misses marker events or keeps getting them.

Right now FailsafeController subscribes to ARMarker.OnMarkerFound and OnMarkerLost in Awake, which runs once per instance. It subscribes to GameEventManager.OnGameEvent in OnEnable, which runs every time the component is enabled. The two sets of subscriptions therefore follow different lifetimes. If OnDisable removes the marker handlers, re-enabling the controller leaves it deaf to markers. If OnDisable does not remove them, a disabled or destroyed controller probably keeps receiving them through the static events. PlayScreen instantiates the controller and parents it under itself, so enable and disable cycles are likely.

The fix is to move the two marker subscriptions into OnEnable next to the game-event one and drop Awake. I prefer this to adding unsubscription in OnDestroy because it pairs cleanly with OnDisable. I still need to check that OnDisable unsubscribes both marker handlers, or add the removals, so that repeated enables cannot stack duplicate handlers. A test should toggle the controller off and on, then confirm that a marker found or lost event reaches it exactly once.